The calibration scan test covers only two cases: an instrument due in two days that should get a warning, and an overdue one that should be taken out of service. Nothing checks that an instrument whose calibration is comfortably far off is left alone. A scan that warned or disabled too broadly would still pass. The test should also cover the seeded centrifuge, due in a month, and confirm that the scan neither warns about it nor changes its status.

IMCServiceTests.ScanWarnsOfTheDueCalibrationAndTakesTheOverdueInstrumentOutOfService first resets BAL01 and PHM01 to a known state. It clears CALIB_EMAIL_WARN_DATETIME in IMCINSTCALI and sets INSTSTATUS to '1' in INSTLIST, because the host may already have run its own scan at startup. Then it asserts that BAL01 gets a warning timestamp and stays available, and that PHM01 becomes unavailable with no warning. These are the two positive branches of the scan. The negative case, an instrument outside the warning window, is never checked. A threshold mistake that warned everything, or disabled anything with a calibration date, could go unnoticed. The seed data probably already has CEN01 due in about a month, so I can use it rather than seed a new row.

I add CEN01 to the reset loop alongside the other two. Without that, a startup scan that wrongly touched it would leave stale state, and the test would check leftovers instead of the scan it runs. After the scan I assert that CEN01's CALIB_EMAIL_WARN_DATETIME is still DBNull and its INSTSTATUS is still "1". I extend the existing comment to say the centrifuge is left alone. The service code stays as it is; the test only pins down behaviour it should already have. I still need to confirm that CEN01 in the seed really falls outside the warning window, or the new assertions will fail for the wrong reason.